The input-validation status writer takes a parameter called validationSeverity1. Next to validationSeverity, the name says nothing about what it holds, so the method is hard to read. It should be renamed to say it is the severity already recorded, without any change in behaviour.

WriteToInputValidationStatusCell takes two severities. It sets _statusSeverity to the larger of the two, compared as integers. It then adds the failure messages to _statusMessages and writes either "Inputs are valid" or the severity name to MAINSHEET.STATUSINPUTVALIDATION. The second severity is named validationSeverity1, and its XML doc param tag uses the same empty name. A reader cannot tell which argument is the new severity and which is the one already in effect. Renaming it currentSeverity says what the caller passes in, which is probably the existing status severity. The doc tag has to change with the parameter name, or the documentation stops matching the signature.

This is only a rename. The Math.Max comparison and everything after it stay the same. Callers pass the argument by position, unless one probably uses the named-argument form validationSeverity1:, and I still need to check for that. Elsewhere, Module1 is being renamed to MelroVelInitializer at the same time, which is the same kind of naming cleanup. A test only needs to confirm that the status cell still shows the higher of the two severities.